When a move card is set to seek the secret field but the board has none, playing it rerolls the additional-move chance instead of behaving normally. At 100% chance this never ends. The card should instead make its usual move of its own type.

In `MoveFigure_card.SelectType`, once the additional move is activated and the card seeks a `SecretField`, a missing secret field makes the method call `SelectType()` again. That call rerolls the chance, so the card keeps recursing until a roll misses. With `ChanceToAdditionalMove` at 100 a roll can never miss, so the recursion is unbounded. At lower chances the outcome depends on extra random draws. I want a missing secret field to count as a miss. I will clear `additionalMoveActivated` and let control reach the normal Type branch, with no second roll. I prefer this to capping or looping the reroll because a reroll cannot find a field that does not exist. Clearing the flag also stops later code from treating the move as an additional one. The `else if` for other field types still stays skipped in this case.

The test uses Shortcut on a Warrior run with `SecretFields` cleared and the card configured to seek the secret field. It runs at chance 100 and at 90. At 90 the seed is fixed with `Random.InitState(1)` so the first roll still fires. After the click the card should be used up, and `field_count` should be nonzero, which shows a normal Random-type move took place.